The command center has no test for missions other than the plain kill type. Opening a sector whose mission is to rescue survivors or to kill the boss should show the right target text and not throw. I want that covered so that a break in those mission icons or texts gets caught.

The lobby tests drive the scene from a script and saved data, and they check the printed screen. No test yet moves the command center to a rescue mission or opens a boss sector. The test scene setup probably never filled in the cell lists for the command center's iconZombie and iconMiscMission. If so, indexing those icons for a rescue or boss mission would throw. That setup needs the zombie cells counted from the first enemy to the final boss, plus four misc cells for kill, rescue survivors, rescue soldiers and bomb.

For the test, I mark sectors 1 and 3 as won (side=0) so that sectors 2 and 4 can be opened. I tap sector_02 and press buttonNextMission to reach its second mission, and I check that textTarget reads "Rescue Survivors". Then I tap sector_04 and check that the HUD reads "Sector 4" and that the target is "Kill the Boss". I scope each assertion to the output after its own tap, but the rescue check's scope after buttonNextMission also takes in the sector 4 screen, so the sector 4 screen could mask the rescue screen. I also assert that no "Exception" appears anywhere, which catches a failure in the icon lookup.